The PowerShell client class carries a lot of ceremony: temporary variables that are assigned and then returned on the next line, a pre-declared out parameter with a separate boolean flag, an identity projection after a sort, and a bare return at the end of an async lambda. A helper file also keeps a type alias for something that is already in scope. The code should read more directly, and IDE and analyzer suggestions should stop flagging it. Nothing observable may change: same results, same logging, same cancellation and ordering behaviour.

The class works, but several methods use wordy forms. In the license file check, a local `provideChecksum` is set to true and `swapi.LicenseFileInfo fileInfo` is declared in advance so it can be passed to `swapi.ReadLicenseFile`. The two device-info builders each create a `miveRelDeviceInfo` local and then return it. `WaitSynchronizedPartners` stores its `Task.Run` result in `waitPartnersTask`, returns that, and ends the lambda with a `return;` that does nothing. `OrderNodesByPriority` adds `.Select(p => p)` after `OrderBy`, and `GetTarget` puts the `FirstOrDefault` result in `result` and returns it. None of this is wrong. It is just noise, and the analyzers point at it.

I want each of these to be a plain expression. For the license call I will declare the out variable inline, and I will pass a named argument `provideChecksum: true` instead of a one-use local. That keeps the meaning of the literal `true` clear, which a bare positional `true` would lose. The named argument comes before the positional out argument. This only compiles if the name sits in its own position, and it needs a C# version that allows non-trailing named arguments. I still need to check the project's language version. The builders return the object initializer directly. `WaitSynchronizedPartners` returns `Task.Run` directly. The `cts.Token` still goes to both `Task.Run` and `Task.Delay`, so the ten-minute cancellation described in the comment stays as it is.

Edge cases: dropping the identity `Select` means the method now hands back the `IOrderedEnumerable` itself, not a wrapper around it. It is still lazy, still an `IEnumerable<MiverelStorageNodeParam>`, and the order is still `OrderBy`'s stable order. A caller could now see the ordered type through a cast, but that seems unlikely to matter. `GetTarget` still returns null when no target has the device. In the helper file, the `ImgDevice` alias is probably redundant, because `using static swx.swapi` already brings nested types into scope. I should confirm it builds once the alias is gone and that no other `ImgDevice` makes the name ambiguous.

Since behaviour must not change, the existing tests should pass as they are. If there is coverage to add, it should pin down that `OrderNodesByPriority` keeps priority order and the input order among equal priorities, and that `GetTarget` returns null when nothing matches.